The bestshot source enum value for human detection is being renamed to "people detection", and this file still compares against the old name, so it breaks once the enum changes. The human info and upper-body/face coordinate parsing should keep working under the new name.

Right now the parser decides by `_bestshotAplSourceType` which info to build. It builds `HumanInfo` only when that field equals `BestshotAplSourceEnum.AIHumanDetection`. It reads the `UpperBodyCoordinate` descendants under the same check. The enum member is being renamed to `AIPeopleDetection` in another file, so both comparisons here have to follow. I'm keeping the conditions exactly as they are and only changing the member name, with no alias or fallback for the old one. The comment above the first branch says a source type with no branch below gets no human, vehicle or face info. So if either check were missed or left pointing at some other value, people detection would quietly return nothing.

I still need to search the whole project for other uses of the old member, such as configuration parsing, switch statements and serialized or stored values. If the enum is parsed from a config string, existing config that says "AIHumanDetection" probably needs updating or a mapping. A test should feed a people-detection appearance payload and check that HumanInfo and the upper-body/face coordinates are filled in.